The date formatter in the GSyncTest form, FormatICSDate, builds its return string in a local variable named functionReturnValue. The name is awkward and unlike how the rest of a C# codebase would read. I'd like that variable given a short, conventional name so the method is easier to follow. This is a readability cleanup only. The output for every input must stay exactly the same, including the null returned for the 1/1/1900 sentinel date.

FormatICSDate starts with a null string. If the value is not 1/1/1900 (checked with DateTime.Compare against Conversions.ToDate), it appends the year, then the month and day, each zero-padded when below 10. When IncludeTime is true it adds "T", the zero-padded hour and minute, and the literal "00Z". Every one of those steps goes through the local functionReturnValue, and the method returns it at the end. It is unclear why the variable has such a long name, but it makes each line noisy. I'm renaming it to result, which says plainly that it is the value being built up.

I'm keeping the change to the rename on purpose. The method could be rewritten with a ToString format pattern or a StringBuilder, and the Conversions calls could be replaced. But that would risk shifting behaviour, for example culture-dependent formatting or the null return for the sentinel date, and that isn't what this change is for. The variable is local, so nothing else in the file or project needs to change. A test only needs to confirm that output is unchanged: a date with a single-digit month, day, hour and minute gives padded fields ending in "00Z", IncludeTime false gives eight digits with no "T", and 1/1/1900 still returns null.